The enemy-turn code in UIFunctions has clutter that makes it harder to read. One local is declared and never used, and another exists only to be handed to the camera on the next line. Tidy this without changing what the turn does or where the camera looks.

In this method, whoIfAny is set from GameDataManager.activePlayerSlot and then nothing reads it. The check that follows indexes playervesselsonlevel with activePlayerSlot directly. When followIJN is set, followTarget holds eVessel.transform only so it can be passed to ManualCameraZoom.target. After that, IsIsland may override the target with eVessel.pivotpoint. Both locals are noise. The same cleanup is going through the other UIFunctions partials, with unused locals dropped, single-use temporaries inlined and unclear names like U3dbias renamed, so this part should match.

The fix is to delete whoIfAny and assign eVessel.transform straight to ManualCameraZoom.target. The island override has to stay on the line after the assignment so the pivotpoint still wins for islands. Reading activePlayerSlot has no side effect, so removing whoIfAny changes nothing. No new test is needed. A check that an island still gets focused on its pivot and a ship on its transform covers the only place where order matters.